Delaying a subscription misbehaves in several ways. If the next order date has already passed, the order always moves 28 days from today, whatever the user chose, and the confirmation text for the chosen period is never set. If anything fails after the loading spinner appears, the spinner stays on screen and the user is told nothing. A failure after saving can even leave the confirmation view half filled. The "place an order" fallback link also lacks a scheme. Delays should honour the chosen period, and failures should clear the spinner and show an error.

Right now the delay logic parses _NextOrderDate and branches on whether it lies strictly after DateTime.Now. Only in that future branch does the switch on months run, adding 28, 56 or 84 days and setting MonthsinWords. In the other branch the date becomes DateTime.Now plus 28 days no matter what months holds, and MonthsinWords is left untouched. A user with a lapsed date who picks two or three months gets one month, and MonthsText then shows a stale or empty phrase. That is the main bug.

The simplest fix is to set the base date first: if the parsed date is on or before now, use now, and then run a single switch for both cases. This follows the intent the comment will state, that a past date moves from today. I also keep the boundary exact. The old code sent a date equal to now down the "past" path, and a less-than-or-equal check keeps that. I don't want two copies of the switch, because the duplication is what let the past branch drift from the choice. A months value outside "1" to "3" still hits the default case and leaves the base date as it is. I am not changing that here.

The second problem is the success path after GetScheduledDate. The code hides the delay view and shows the pushed-back view first, and only then dereferences standingOrderData to format WillShipOnDate and LastDayChangeDate. The comment admits standingOrderData is only set when the reload succeeds with AutoShip true. If it is null, the exception fires after the views have already switched. The user then sees a confirmation with empty dates, and the catch only calls Crashes.TrackError, so HideProgress never runs. I'll move the two date assignments ahead of the view toggles, so a failure throws before anything visible changes.

Then the catch needs to clean up. The HideProgress call at the end of the try is skipped by any throw, so the catch should hide the progress itself and show a "There was a problem" alert through PauseSubscriptionPage. ScheduleViewModel uses that same message in its getScheduledDate catch, so the wording matches. Hiding a spinner that may not be showing is probably harmless, but I should confirm that IProgressService tolerates it. The comment near the trailing HideProgress should be updated to say that the catch now covers the throw case.

Separately, the "haven't placed an order" prompt calls Browser.OpenAsync with a recoURL fallback that has no scheme. Browser.OpenAsync probably needs an absolute URI, so the fallback should include https. The configured setting still wins whenever it exists. The same missing-scheme fallback exists in the payment view model, and the same missing-HideProgress pattern appears in the change-password, my-account and schedule view models. Those are being fixed alongside this file so the app behaves the same everywhere.

Tests should pin down several cases. A past next-order date with "2" should give today plus 56 days with MonthsinWords set to "two months.", and "3" and "1" should behave likewise. A future date with "1" should add 28 days to that date. A date equal to now should be treated as past. When the reload leaves standingOrderData null, the progress should be hidden, the error alert shown, ShowDelayMonthsView should stay true and ShowPushedBackView should stay false. The fallback URL passed to the browser should start with https.